The single-pump control panel no longer builds against the current PumpControl library. The library has reorganised and renamed its command set and replaced the press/release/renew command modes, so every button handler here refers to names that no longer exist. The group selector is also broken in behaviour: picking a group only tells the device that something changed and never records which group was picked, so the control bars cannot see it. The panel needs to compile again, and every button must drive the pump exactly as it does now. A chosen group must be stored on the device.

At present every handler in this control builds a CommandModel from the old vocabulary. Power, instant neutral, calibration, reset-total, start and stop send Press on mouse-down and Release on mouse-up. The gear buttons send gear_selection with a short from 1 to 9. Brake goes out as gear_selection with -2 and neutral as gear_selection with 0. Lock-up sends ReNew once per click. The engine-speed buttons send gear_motor_down or gear_motor_up with a step of 1.0f or 5.0f. Overpressure sends overpressure_shutoff with the clamped controlMpa. All of these rely on the namespace import PumpControl.Commands.DeviceCommands. That import no longer resolves, because Commands now sits inside the DeviceCommands type. So the import has to become a static import, as the other user controls already do. A fully qualified name on every call would also work, but it is noisier and breaks the pattern the sibling files use.

The mapping is mostly one to one, and I want to keep the behaviour of each handler. Press becomes Set and Release becomes Clear, which keeps the hold-duration semantics of the paired handlers. ReNew becomes Toggle, which fits a lock-up inhibit button that is clicked once rather than held. The command names map as follows. negative_power becomes TakeControl, gear_selection becomes SetGear, and gear_up and gear_down become GearUp and GearDown. lock_up becomes LockupInhibit, calibration becomes CalHighPressure, and overpressure_shutoff becomes OverpressureSetPoint. reset_total becomes ResetTotalizer, gear_motor_up and gear_motor_down become EngineSpeedUp and EngineSpeedDown, and start and stop become StartEngine and StopEngine. Instant neutral maps to IstandNeutral. The spelling is odd, but it is the name the other migrated controls already use, so I match it rather than guess at another. Payloads stay exactly the same: the gear shorts, -2 for brake, 0 for neutral, the 1.0f and 5.0f steps, and controlMpa.

The group selector is the real behavioural fix. cbGroup_SelectionChanged calls device.SelectedGroupChanged() and throws away the selection itself. I will write the selected item into device.DeviceSettings.Group instead, since that is where the control bars read the device's group. I could have kept a notification method and added the value as a parameter, the way the multi-pump bar calls mpc.SelectedGroupChanged. But for a single device the setting is the single source of truth, and a separate notify call would just duplicate it.

There are edge cases in that assignment. With no selection, SelectedItem is null, and the cast stores null as the group, which is probably the right meaning of "no group". The cast is a hard (string) cast, so if the combo box were ever filled with non-string items it would throw. I should check how cbGroup is populated. The multi-pump bar uses (string?), which reads the same at runtime. Also, if the combo box selection is set during construction, this handler will run and write the group back, which is harmless as long as it writes the same value.

Other places must move in step: the other user controls that send commands, the multi-pump bars, and the diagnostic subscription in the device field control. The sibling controls are already migrating. I still need to check that nothing else calls device.SelectedGroupChanged or relies on the old mode names.

A test should pin down the command and mode each handler sends. Every press handler with a matching release must send Set, and its matching release must send Clear for the same command. Lock-up must send Toggle exactly once per click. Brake and neutral must go through SetGear with -2 and 0, and the engine-speed steps must stay at 1.0f and 5.0f. Finally, a test should change cbGroup's selection and assert that DeviceSettings.Group holds that string, and that it holds null when the selection is cleared.